When the server can be reached but a request fails, the booking's Bank details screen should not stay stuck on its loading indicator, and the failure should not wipe the copy saved on an earlier visit. That copy must still show once the app goes offline. The FAQ list seen online should also be available offline. People rely on these screens while travelling with poor connectivity.

When the server is simply stopped, the app takes its offline path and reads the saved data. A reachable server whose calls fail is a different case. The bank details load probably either leaves the LOADING state on screen or saves the empty result over the stored copy. The FAQ list is probably not kept for offline use at all. Related screens (emergency contact, suppliers, price) probably have the same weakness. Their tests change alongside, and a failed price load should give null so the cached prices stay.

To reproduce the failing case I need a harness step that takes the server's port and closes every connection unanswered. The app then sees the server as reachable, but every call fails. StopServer must also tear that listener down. I prefer this to faking the HTTP layer because these tests drive the whole app session. The bank details test should first load the details online and then trigger a failed load. It should assert that no LOADING text remains, then go fully offline and assert that "Barclays Bank PLC" is still shown. The FAQ test should visit the list online, stop the server, and expect "- How do I pay my balance?".